Clicking the data export button (btnDatExp) when the browser is not on the EDI pre-entry page makes the program crash with an unhandled exception. It should not. Instead, it should tell the user "用户未进入EDI预录界面或预录信息不全." and return without exporting. Several other weak spots should be fixed while in this form:
- a share setting with no ":" in it fails to parse;
- an import file that breaks part-way leaves its reader open;
- the print font is never released;
- the blur and focus events for the 件数 field go to the table cell, not to the input the page listens on.

The export handler calls webBrowser.Document.GetElementById("ctno") and at once reads GetAttribute("value") from the result. On any page other than the pre-entry form that element does not exist. The lookup then gives null and the handler throws. The fix is to check for null right after the lookup, show the prompt "用户未进入EDI预录界面或预录信息不全." under the title "提示", and return before sn or ediexpinfo() are touched. A check like that is enough here. Wrapping the whole handler in a catch would hide real faults and would not give the user a clear message. The companion test pins this down. It logs in with a password file, probably through button3, clicks btnDatExp while not on the entry page, and expects exactly the NotOnEntryPage message.

The share/port parser has a bad condition. IndexOf(":") gives -1 when there is no colon. The test ll_len > ll_pos is then always true, so Substring(0, -1) throws. The else branch can never run, and it also uses ll_pos as a length. I will branch on ll_pos >= 0. In the no-colon case ll_len - ll_pos - 1 works out to the full length, so taking Substring(0, ll_len) yields the whole string as the share and an empty port. I should check that callers accept an empty ls_port.

In the import routine, any exception from SetMainInfo, SetFbillInfo or SetSbillInfo skips sr.Close() and leaves the file locked. A try/finally around the reads closes it on every path and keeps the line-by-line logic as it is. A short file can still pass null into the Set* helpers, and those may need a look later.

Two smaller items remain. In the print page handler, temfont1 is created on each page and never disposed, so I dispose it after DrawString. For the 件数 cell, the value is set on the INPUT inside the TD, but blur and focus are invoked on the TD itself. The page's handlers are probably bound to the input, so both events should go to that same INPUT element.